The run death tests cover ordinary enemies but say nothing about the helicopter. Today nothing checks that, after the runner passes a helicopter gate, the helicopter arrives from behind and above, flies ahead, and fires its cannons. Nothing checks that it later swings round to attack from behind and comes back ahead. Nothing checks that, once shot down, it brings the zone change forward to the next module and crashes off to the side. A play-mode style test should walk through this whole life cycle and fail on any logged errors. Then regressions in this scripted encounter show up before players see them.

The test class already builds small run scenes with `Build`, gives the enemy a laser through `RobotLaser`, places modules with `Place`, and advances time with `Loop.Run` and `Loop.RunUntil` driving `Frame`. Earlier tests in the class end by dumping `s.errors` and asserting it is empty. So the helicopter needs no new harness, only one more fact that puts together a prefab the way the real one is wired.

The helicopter prefab needs an "Enemy" tag and a collider so that `TapOn` can hit it. It also needs a `Helicopter` component with a fixed `enemyLifeRange` and `delayBetweenShoots`, so timing is predictable, plus an explosion effect and three cannons. I build each cannon as a child `LaserWeapon` with its own muzzle transform and a fixed `loadTime`. Each reuses the bullet of the scene's `FlyingEnemy` weapon rather than making a new bullet asset. Gates come from an `EnemyObstacle` whose `enemyToSpawn` is the helicopter. That is also how the enemy is spawned for real, so the test drives the actual spawn path instead of creating a `Helicopter` by hand.

To trigger the gate I push the runner forward a bit and send `OnTriggerEnter` with the player's collider to the placed obstacle. Then I find the spawned instance with `FindObjectOfType`. The first check is the entry point, close to five units behind and five above the runner. After four seconds it must be more than five units ahead on x. The cannons are checked through `IsActive()` on any of the three. The behaviour fires by pairs or alone, so I accept any of them rather than requiring a set pattern.

The behind attack is the part most exposed to timing. I allow up to 20 seconds for the helicopter to get more than 15 units behind the runner. Then I allow 3 seconds for it to fire again and 5 seconds for it to return ahead. The limits are loose enough to tolerate the random volley count but still fail if the state machine stalls. I turn off `energyLoss` so the runner doesn't die during this long stretch.

For the kill, I wait two more seconds so the camera has turned back ahead before tapping. A shot taken while it is behind may behave differently, and this test is about the normal case. Right after the tap, `GameDirector.totalModulesToChangeZone` must equal the director's `modulesToChangeZone.currentValue` minus one, meaning the zone changes at the next module. The crash is pinned by position two seconds later. It must have moved more than five units on z, which is aside, and more than five units back on x compared with where it was shot.

Last, I write any collected errors to the output and assert the list is empty. That matches the other tests, so missing references among the cannons or explosion show up as failures. No other code needs to change for this test.